Exporting a media file from the media grid view no longer lines up with the current media and progress APIs. The audio-only check, the format chooser section and the docked progress bar style it asks for differ from what the library view and the grid's copy, move and delete commands now use. Export from the grid should keep working against the current API: it should accept only audio-file items with media, show the full format chooser, and show the same docked progress bar as the rest of the views.

Today `ExportMediaFileAsync` returns early if there is no database or no selected item. It then refuses the export with the "Only audio items with media can be exported." message when `TotalLength <= TimeSpan.Zero` or when `ContentType` is not `ContentTypesEnum.Audio`. After the user picks a format type, it opens the chooser with `FormatChooserSectionEnum.All` and requests a docked progress bar with the `TimeDefined` style. The sibling code has moved on to different members. The library view's export checks for `AudioFile`, opens the chooser with `FF_ALL` and asks for `MultiLine`. The grid's copy and move use `AudioFile` in `BrowseForMediaId`, and copy, move and delete all request `MultiLine`. This method probably still names members that the media library no longer exposes, or at least no longer uses this way.

The fix is to point the same three spots at `AudioFile`, `FF_ALL` and `MultiLine`. I'm keeping the control flow as it is. I'm not adding a `MultiLineCaption` here the way the library view does, because that is a separate UI choice.

Some edge cases stay the same. `AppCallback?.` can still yield Nothing, and then the export runs without a bar. Cancelling the chooser or a failed `DFSDelete` still returns before any progress bar is requested. It still needs a look whether anything else in the project refers to the old enum members.

A test should check three things:
- A non-audio-file item, or an item with zero length, gets the warning and nothing else happens.
- Cancelling the chooser requests no progress bar.
- A successful path requests the `MultiLine` style and passes the chosen format into `ExportFileParams`.